When a personal tool package file is unreadable or malformed, the reader reports the error under a message key that does not fit the rest of the tool catalog's wording. Both failure paths should report the catalog's "invalid" message, so users get one consistent error.

The package reader opens the zip and looks up the entry named by EntryName. It throws a PersonalToolException in two places. The first is when that entry is missing. The second is after deserializing, when the package fails validation: no Tools, a Version other than 1, an empty list, entries missing a Tool or a Graph, an Id that PersonalToolStore.IsId rejects, or duplicate Ids compared case-insensitively. Both throws use the key "DynamoVault.Tools.PackageInvalid". The wanted key is "DynamoVault.Tools.CatalogInvalid". I am changing only the key and leaving the validation as it is, because the conditions are right and only the message is off.

The resource strings probably need a look. "CatalogInvalid" has to exist in every localized table, and "PackageInvalid" may become unused. Any test that asserts on PersonalToolException.Key for a broken package should expect the new key for both a missing entry and a failed check.